The `Sessions` keys for user entry ID and session ID now sit with the other model types under `ErpWeb.Services.Models`, and they are no longer under `Services.Common`. This filter-building code still points at the old location, so it no longer compiles against that move. It needs to resolve the same session values from their current home so the project builds and the user/session filter keeps working.

The filter string here is built by concatenating `SysDataSP` with the current user's entry ID and session ID. Both come from `ErpWeb.Services.MyCode.Utils.GetSessionValue`, keyed by `Services.Common.Sessions.UserEntryID` and `Services.Common.Sessions.SessionID`. The same move puts `Sessions` under the `Models` namespace, alongside `DTO` and `BusinessLogic`. These references are qualified with the old namespace, so they break. The sibling model files are being repointed the same way: `ErpWeb.Services.Models.Sessions` in the plain-text filter builder, and `Models.DTO` in the service classes.

I'll just change the qualifier to `Services.Models.Sessions`. I'll keep the same fallback argument, and I won't touch the `EntryID` and `EmployeeTerminatedFK` range clauses. Since this code already lives in `ErpWeb.Services.Models`, the bare name would probably resolve too. Even so, I'll stay explicit like the surrounding calls to avoid ambiguity with any remaining `Common` type. Before removing anything, I still need to search the rest of the project for leftover `Services.Common.Sessions` uses. A build, plus a check that the generated filter still carries both session values, covers it.